In the VAT-line loop of the invoice logic, the iteration variable is named like a single amount, and the amount pulled from it carries an awkward "1" suffix. Readers misread which value is the pair and which is the amount. The names should state what each value holds. Behaviour must not change.

The loop walks over bedragenPerBtwPercentage, a map from VAT percentage to amount. Right now each entry is called btwPercentageBedrag, and its Value is copied into btwPercentageBedrag1. So the name that reads as "the amount for this percentage" actually holds the whole key/value pair, and the real amount gets a numeric suffix. That suffix probably came from a name clash. When BerekenBedrag is called, it is not obvious that the "1" variable is the amount and the other one is the pair.

I rename the entry to bedragPerBtwPercentage, the singular of the collection. That frees btwPercentageBedrag for the Value itself. The name change has to reach both local declarations and the BerekenBedrag argument. Everything else stays as it is: BerekenOpslagBedrag, BerekenKortingBedrag and the SingleOrDefault lookup that follows. This is a rename only, so no new test is needed. The existing tests on the VAT-line totals should still pass unchanged.